A felled tree comes back standing after a save is continued. Trees without a ReCombine have no separate tree top, so nothing gets hidden for them on load. A felled tree should stay down after a reload, with its respawn timer kept.

FindTreeTop returns reCombine.treeTopGO when the tree has a ReCombine and null when it has none. When DeactivateItem is called with no element, it picks the part to hide through FindDeactivateItem, which for trees probably goes through FindTreeTop. It returns false when nothing is found. For a tree without a ReCombine, felling hides the whole tree. On reload, though, the restore path probably calls DeactivateItem without an element, gets null, and gives up. The tree reappears, and the deactivated record may never be re-applied. I'll have FindTreeTop fall back to gameObject itself, which matches what felling did, rather than special-casing the restore caller. I still need to check other FindTreeTop callers so that none of them relied on the null to mean "no top". I'll also update the comment on DeactivateItem.

The test fells "Pine (3)" with tree damage, runs some frames, continues the save, and waits for the island. It then asserts that the pine is inactive. It also checks that exactly one EnvironmentItemDeactivated entry exists with a SpawnTimer between 3590 and 3599.5, so the default 3600 respawn time carried across the reload, and that no exceptions were thrown.